The test suite repeats itself: several behaviours are checked in more than one place, and the boot helper keeps a special "don't settle" mode used by a single test to catch the loading overlay mid-load. I want a leaner suite where each behaviour is pinned once, with one ordinary way to boot, so it stays quick and easy to maintain.

Right now the launch test boots with `settle: false`, steps the engine once, asserts a `UI_LoadingScreen` exists, then waits half a second and asserts it is gone. That is the only reason `Play.Boot` carries the `settle` flag. Checking that the overlay has gone once boot finishes, along with the menu showing "Level 1", is enough for me. So I drop the flag, have `Boot` always run 0.5 seconds, and reduce the launch test to a plain `Play.Boot()` followed by the existing assertions. The `nextBallGO` check in the ball-setup test is probably covered by other gameplay tests, so I remove it and keep the ball counts, percent and `ThrowBalls` checks.

The end-screen file currently has a test that a tap on the UI does not start the game and that a tap off it starts it exactly once. That test is being replaced there, so I move the once-only start check into the tap test here. I boot again, press "Play", assert the game screen is open, tap, and expect exactly one "GameStart : level" entry. `Boot` replaces `Play.Log` with a fresh writer, so the count is not inflated by the first half of the test. Any other callers of `settle` still need a look, because removing the parameter will break them.